When the upscaler name passed on the command line matches no dropdown option, the tool currently fails confusingly instead of reporting the problem. It should instead tell the user that nothing matches their text, keep the dialog's current choice, and continue printing the chosen option and rows.

Right now, when args has an entry, I assign upscaling.value straight from FindIndex over the option texts, using a case-insensitive Contains. If nothing matches, FindIndex returns -1 and that goes into the dropdown value. The next line then indexes upscaling.options with upscaling.value, which probably fails or prints something meaningless, depending on how GuiDropdown handles -1. A typo in the argument shouldn't break the run that way.

I'll compute the index once into a choice variable, with -1 when there is no argument, and assign only when it is non-negative. For a non-matching argument I print a message that quotes the argument and leave the value the dialog loaded from SetSettingsFromState. With no argument nothing is printed, the same as today. A check should confirm that a bogus name prints the message and that "Chosen" then shows the saved upscaler.